The bindable list in ImageToPDFLib only moves Add onto the thread that created it (the UI thread). Insert, RemoveAt, Remove, Clear and setting an item by index still change the list and raise their change notifications on whatever thread calls them. When background work edits the list this way, bound views receive changes off the UI thread, which WPF views generally reject. Every change made from another thread should behave like Add does: it runs on the list's own thread and is finished before the call returns. Remove must still report whether it removed anything.

Today SafeObservable<T> keeps its items in m_Items, guarded by m_Lock, and remembers m_Dispatcher, the dispatcher of the thread that created it. Add is the only mutator that looks at that dispatcher. If CheckAccess is true, Add calls DoAdd directly. Otherwise it calls m_Dispatcher.Invoke with DoAdd and the item. The indexer setter, Insert, RemoveAt, Remove and Clear each take the lock, change m_Items, release the lock and call OnChanged on the caller's thread. So a worker that inserts, removes or clears raises CollectionChanged on the worker thread. A bound WPF view generally fails on that, or falls out of step with the list. The class comment even admits the gap: it promises thread affinity for Add only.

The cause is that the marshalling is written inline inside Add. The obvious fix the code invites is to copy that CheckAccess/Invoke block into five more methods. I would rather pull it out into one private helper, OnDispatcherThread, which takes an Action. If CheckAccess is true, it runs the action at once. Otherwise it passes the action to m_Dispatcher.Invoke. Add then becomes a one-line call that wraps DoAdd. Each other mutator wraps its existing body, lock and OnChanged included, in a lambda passed to the helper. DoAdd stays as the direct path, as the comment says.

I keep Invoke and do not use BeginInvoke. The call has to be synchronous. Callers that change the list from a worker probably expect it to be changed when the call returns. Remove also has to return whether the item was found, and an asynchronous post could not give that answer. The lock stays inside the action because reads such as the indexer getter still lock from any thread. Moving writes to the UI thread does not remove the need to hold the lock against those readers.

Remove needs the most care. The early return false inside the lock cannot return from Remove once it sits inside a lambda. So I capture a local removed flag, initialised to false, and set it to true only after RemoveAt succeeds. The early exit becomes a plain return from the lambda, and Remove returns the flag after the helper comes back. RemoveAt, the indexer and Insert now read and check the index when the action runs on the UI thread, not when the caller made the call. Because the call waits, that is the same moment as far as the caller can tell. An out-of-range index should still throw; Dispatcher.Invoke probably passes the exception back to the calling thread, but that is worth checking.

One risk carries over from Add to every mutator. If the UI thread is blocked waiting on a worker while that worker changes the list, Invoke deadlocks. Nothing new is introduced here, but the wider surface makes it easier to hit, so callers probably need a look. The class comment has to change so it says that every change is carried to the creating thread, not just Add.

A test should create the list on a thread with a dispatcher. From a background thread it should call the indexer setter, Insert, RemoveAt, Remove and Clear, and assert that each CollectionChanged handler runs on the dispatcher thread with the right action, items and index. It should pin down that Remove returns true for a present item and false for an absent one, and that it raises no notification when nothing is removed. It should also check that calls made on the UI thread run at once, without going through the dispatcher.